Our tests buy the house boat and other boats by calling the purchase method directly, which skips the route a player actually uses. They should buy through the boat's in-game purchase button, paying real gold, so a break in that path shows up in the tests.

The house-setup helper calls boat.Purchase() outright and only afterwards sets the player's gold to 100000. The reed test that runs after OwnHouse does the same with Pledges.Find(reed).Purchase(). Neither goes through the "purchase UI" child on the boat. Whatever that button adds on top of the method, probably a price check and a charge, is never tested. That matches the other suites, which I'm also moving off fabricated objects and onto the game's real NPC boat and real shipyards.

So I press the boat's "purchase UI" transform, the way a click would. The press likely needs the gold to be there first, so I set the gold before pressing, not after. I set it to 100000 plus boat.price, so that if the button charges the price, about 100000 is left for the tests that follow, as before. The reputation top-up and camera placement stay where they are. The reed purchase comes after OwnHouse, so it pays from the remaining gold. I still need to check that reed's price fits in that amount. If it doesn't fit, the press would probably do nothing, and that test would fail further on, far from the real cause.